The container's Save and Load methods declare local variables that are never read, such as an unused return holder in Save and a separate load-status flag in Load. These produce compiler warnings and clutter the serialization code. Clean them up without changing what either method returns or does.

In Save, intRet is declared and set to 0 but never read. The method returns 0 directly when ptrCurrNode is null, so that local can go. In Load, intLoadRet is declared beside i and n and set to 1 right after intRet = 1, but Load's result still comes from intRet, so intLoadRet adds nothing. I am removing both declarations and the one assignment, and keeping intRet in Load because it holds the real result.

I am not merging the two flags or reworking the return logic. The goal is to get rid of the warnings, and behaviour must stay the same. The same pattern probably exists in sibling container classes, and those need a look too. Since nothing should change at runtime, the existing save/load round-trip tests should pass unchanged. The ones that matter are a null-node call returning 0 and a normal Load returning 1 after clearing the map.